The waveform code in the signal generator is harder to read than it needs to be. Every loop that walks the sound pattern array calls its counter i_Channel, but the loops step through sample positions within one waveform cycle, not audio channels. HandleChanges also names its parameters with the m_ prefix that the class uses for member fields, so inside the method they look like fields. I want these names to say what the values really are, so future edits to the pattern builders and the change handling are less likely to be misread. Behaviour must stay exactly the same.

The loop counter used throughout the pattern code is i_Channel. It appears in the getter that returns a copy of m_SoundPattern, and in SetAsSine, SetAsSquare, SetAsSineSquare, SetAsBiPolar and SetAsUniPolar. In every case the counter runs over m_SoundPattern, and the builders compute values from its position. SetAsSine, for instance, takes the sine of 2π times i_Channel over the pattern length. So the variable is a position inside one cycle of the waveform, not a channel. In a signal generator, "channel" has a real and different meaning, left/right or output channel, and a reader could easily assume these loops run per channel. I'll rename the counter to i_Index. That matches what it is and keeps the existing i_ prefix style.

The second problem is in HandleChanges(int m_SamplesPerSecond, double m_ChangeTime). The class uses m_ for fields: m_Frequency, m_Depth, m_Frequency_Change, m_MaxFrequency, m_Max_Depth and so on. Giving parameters the same prefix makes the per-sample steps, m_Frequency_Change / m_SamplesPerSecond and m_Depth_Change / m_SamplesPerSecond, read as if both operands were fields. Worse, if the class has or later gains a field with one of those names, the parameter would shadow it without any warning. I'll rename the parameters to SamplesPerSecond and ChangeTime, which fits the plain PascalCase already used for parameters like Sine_Part. Before settling on these names I need to check that the class has no member called SamplesPerSecond or ChangeTime that the new names would now hide.

I considered the more thorough option of rewriting the loops, for example using Array.Copy or Clone in the getter instead of the manual copy loop. That is a behavioural refactor, though, even if a small one, and the aim here is purely readability. A straight rename keeps the risk at zero, so I'm leaving the loop structure alone.

The edge cases are about changing names without changing meaning. In SetAsSquare the loop bounds stay 2 to Length-2, exclusive at the top, and the comparison with Length/2 stays the same. In SetAsBiPolar and SetAsUniPolar the inclusive >= and <= comparisons against the 1/6, 1/3, 2/3 and 5/6 fractions have to keep their exact form, and every use inside the loop body has to be renamed, not just the loop header. In HandleChanges both divisions must now use the parameter SamplesPerSecond. I'll also check whether ChangeTime, or the old m_ChangeTime, is used anywhere in the method body I haven't reviewed. If it is, that use has to be renamed too, or the method will quietly bind to some other symbol or fail to compile.

Nothing outside the method bodies needs to change. C# callers pass these arguments by position, so renaming the parameters doesn't affect them. The exception is any caller using named arguments such as m_SamplesPerSecond:, which I still need to search the project for. Since no other code file is being touched, I expect there are none.

For testing, the useful checks are regression checks. After each SetAs… call, the pattern contents should be identical for a few array lengths, including odd lengths where the Round-based edge indices matter. The getter should still return an independent copy. Calling HandleChanges with a given sample rate should move the frequency fade target and the depth by change/rate per call, clamped at m_MaxFrequency and ±m_Max_Depth, exactly as before.